Across the GALVENO.Organism code, local variable and parameter names are inconsistent or misspelled. Examples are `requirementsSynapse`, `GetSynapticConneciton`, `chromsome`, and PascalCase parameters like `ThresholdValue`. This makes the code harder to read and search. Names should be clear, correctly spelled, and follow normal C# conventions, with no change in behaviour.

In this file there is a comparison method. It returns false early in some cases, then loops over `this.OutputSynapse`. For each synapse it looks up the matching synapse in the other cell's `OutputSynapse` by its `ISynapticConnection` Guid. It returns false if no match is found or if `EqualsValueTypes` fails. The loop variable is called `requirementsSynapse`, which suggests some requirements concept the method does not have. It is just this neuron's own output synapse, so I'm renaming it to `synapse`. That sits more naturally beside `testSynapse`. The rename only touches the loop header and body, so the lookup and the two early returns behave exactly as before.

This belongs to a wider naming cleanup across the project. Other edits include fixing the misspelt private helper `GetSynapticConneciton` and its call sites, and moving `StepNeuron` constructor parameters and its `Activated` local to camelCase. None of these should change behaviour, so the existing tests need to compile and pass unchanged. No new test is needed.